The hub add/remove page still lists, adds and removes hubs through the old FocusLynx-specific hub store. Other pages and the Alpaca device manager now look up hubs and focusers through the shared focuser-manager instance registry. That leaves this page talking to a different source. A hub added or removed here could disagree with what the focuser pages, the hub pages and the side menu show. The page should list, add and remove hubs against the same registry the rest of the application uses, so that every view shows the same set of hubs.

Right now this page imports Jalrobex.FocusLynx and goes through HubStorage for everything. It builds the removal dropdown from HubStorage.Hubs, skipping key 0 because Hub 1 is never removable. OnInitialized picks the last non-zero key when nothing is selected and more than one hub exists. AddHub calls HubStorage.AddNewInstance and then reselects the last non-default hub. RemoveHub checks that the selected key still exists before calling HubStorage.RemoveInstance. Meanwhile DeviceManager's GetFocuser delegate, the focuser pages and the hub page's OnAfterRender are being moved to Jalrobex.FocuserManager.DeviceInstanceManager. If this page stays on HubStorage, it is the one place still using the old store. The menu refresh and the redirect checks elsewhere would then be reading a collection this page never touches.

The fix is to swap the using directive to Jalrobex.FocuserManager and call DeviceInstanceManager for Hubs, AddNewInstance and RemoveInstance. One alternative the code suggests is keeping HubStorage as a thin forwarder. That would leave two names for one registry, and the other pages are already being rewritten to call DeviceInstanceManager directly. Other pages use the fully qualified name. Here a using is enough, because nothing in this page needs the Focuser type or the cast that the focuser pages add with "as TorriTor.Focuser".

The page logic relies on a few things, and I need to confirm DeviceInstanceManager matches them. Hubs has to be a keyed collection with Key, Count and Any available. Key 0 has to still mean Hub 1. AddNewInstance has to throw on failure so the catch shows an error toast and skips the menu refresh and reselection. RemoveInstance has to take the same integer key. The quirks stay as they are: with only Hub 1 the selection stays 0, and SelectedHub keeps a removed key so a second Remove only clears the confirmation box. "Last" should still return the newest hub, which depends on how the new registry orders its entries. That needs a look.

Other files still referencing HubStorage or Jalrobex.FocusLynx need converting in the same pass, including the side menu if it enumerates hubs. A test should add a hub here and assert it appears in DeviceInstanceManager.Hubs with a key above 0 and that it is selected afterwards. It should also remove that hub and check that key 0 is never offered. Finally, a focuser ID for the new hub should resolve through GetFocuserOrDefault instead of redirecting.